In the camera code, the `GetRatio` method names its `Rect` parameter `b`, which says nothing about what the rectangle is. It should have a descriptive name so readers can see the ratio is measured against the camera corridor. Behaviour must not change.

`GetRatio` takes the aircraft position and a `Rect` called `b`. It computes how far the aircraft is from the rectangle's center on each axis, scaled by the rectangle's size times `cameraLag`. A width or height that is zero or negative yields 0 on that axis. The single-letter name forces a reader to trace callers to learn that the rectangle is the corridor the camera follows within. Renaming the parameter to `corridor` makes the arithmetic read plainly, and the existing comment still fits.

This is a pure rename of a private method's parameter, so callers pass arguments by position and need no edits. I will probably still search the project for any named-argument use of `b:` to be sure. The logic stays as it is, including the known divide-by-zero when `cameraLag` is 0, which is out of scope here. A test would only need to confirm that ratios for given positions and rectangles come out the same as before.